In SaveSceneFile, the method that rebuilds the list of saved scenes keeps the found .json file paths in a variable named `test`. That name reads like leftover scratch code and hides what the array holds. Give it a descriptive name so the listing logic is easier to follow and maintain, with no change in behaviour.

The method first destroys the existing children of `Content`. It then calls `Directory.GetFiles(SavePath, "*.json")` and stores the full paths in `test`. The loop walks that array, takes each file name without extension through `Path.GetFileNameWithoutExtension`, instantiates a `NamedFile` under `Content`, and sets the label text to that name. The only problem is the variable name. Nothing in it says these are saved scene files, and the trailing comment has to carry that meaning.

I'm renaming it to `sceneFiles` and updating the three uses: the declaration, the loop bound, and the indexed read. I'm not restructuring the loop into a foreach or adding sorting, because this should stay a pure rename. The local is declared and used only inside this method, so nothing else in the project needs to change. Since behaviour is identical, there is nothing new to test beyond checking that the scene list still shows one entry per .json file in `SavePath`.